PageAnimationTransitionDirection has too many spellings for the outgoing direction: TransitionOut, Out and Backwards are all the same value. This is confusing, and code mixes the three. The outgoing direction should have a single name, TransitionOut, and every caller should use it.

Right now PageAnimationTransitionDirection defines TransitionIn = 0 and TransitionOut = 1. It then adds four aliases: In and Forwards point to TransitionIn, and Out and Backwards point to TransitionOut. The doc comment says so and notes that the spellings compare equal. Because of that, page code can write the same outgoing direction three ways, which makes searching and reading harder. I want one name for the outgoing side, so I'm removing Out and Backwards. I'm keeping In and Forwards, because this task covers only the outgoing side. I'll also update the summary so it no longer mentions Out or Backwards.

Deleting enum members breaks every reference to them, so I need to search the whole project for uses of PageAnimationTransitionDirection.Out and .Backwards and switch them to TransitionOut. I also need to check for string-based uses, such as Enum.Parse, serialized names or inspector values, that might still expect those names. Serializers that store the integer 1 should be unaffected. A test should check that TransitionOut still equals 1 and that Enum.GetNames no longer includes Out or Backwards.